Importing contacts through a saved import map goes wrong once the map includes some role fields, such as Organisation and Address. The values do not reliably end up on the contact's role, and a re-import that merges on the e-mail key probably leaves stray or duplicate role rows instead of updating the one that exists. An import should write every mapped column to its own field exactly once, a keyed re-import should update that same person and role in place, and no role should be left without its person. Otherwise imported address books come out wrong and pile up junk rows.

The import code builds its list of target fields with a query over tblCtcIEMapFields joined to tblCtcLookup. It reads TableName, FieldName, Length, FieldOrder, DispOrder and IsKey for the selected map, ordered by DispOrder and FieldOrder. The join matches only tblCtcLookup.LookupKey to tblCtcIEMapFields.Alias. Nothing limits it to the lookup category that describes import/export fields. The resulting dtCtcFld drives how each column of the import file is written.

tblCtcLookup probably holds several categories of lookups. If so, an alias like "032" or "035" can match a key in some other category as well as in the import/export one. The join then returns more than one row for that map field, and the extra row carries another category's table and field names. The field list grows longer than the map, the column positions drift, and values land in the wrong place or are written to tables the import should not touch. That fits what I expect to see with the Organisation and Address fields: wrong values on the role, and probably a role row created apart from the person during the keyed merge.

The fix I want is to add tblCtcLookup.LookupCat = 'IEMaps' to the join condition. Then each map field matches exactly one lookup row, the one that defines it as an import/export field. DISTINCT would not help, because the extra rows differ in TableName and FieldName. Removing duplicates afterwards in code would also mean guessing which row is the right one. Filtering by category states the real rule, which is that map aliases are keys in the IEMaps category. I still need to confirm that 'IEMaps' is the exact category value used when maps and their lookups are saved. Other places that join tblCtcLookup on Alias, such as the export path or the map editor, probably need the same filter and deserve a look.

Maps whose aliases happen to be unique across categories are not affected, because the same single row comes back either way. The count check that reports "Import file have lesser fields then the selected import map." is not touched by this change. Ordering by DispOrder and FieldOrder stays the same.

The test I am extending is I02_ImportCreatesTaggedContactsThenMergesByKey. It should build a map from PersonMap plus Organisation (032, tblCtcRoles, length 300) and Address (035, tblCtcRoles, length 1000), and import a workbook with Org and Address columns. It then asserts that the role for the e-mail has the expected Organisation and Address, alongside the existing checks on DisplayName and tags. Next it saves the map again with Email1 marked as the key and re-imports a CSV with a new last name, organisation and address. It checks that the same PersonID comes back with the new LastName, Organisation and Address.

Last, the test counts tblCtcRoles rows with that Email1 and expects exactly one. That check covers the orphaned or duplicated role, which would otherwise slip past the person-joined query. The test keeps the existing assertion that the second import reports the map's tag name as already existing. The blank Group in the second file exercises an empty column in the middle of the row while keeping later columns aligned.